When a store is fetched together with its list of articles, the articles only come back sorted by title if the caller passes the right sort flag. Otherwise the order is whatever the database returns. The store's offers should always be listed alphabetically by title, so every screen shows them in the same, predictable order.

The query filters `ArticleAllinsmart` rows on `societeAllinsmart_cle` and on the requested types. It then applies `OrderBy(a => a.titre)` only when `tri.HasFlag(SortFlags.ArticleTitreUp)` is set. Any caller that forgets the flag, or passes a different one, gets the articles in storage order, which is effectively arbitrary. I could chase down every caller and make sure each passes `ArticleTitreUp`, but that leaves the same trap for the next caller. Title order is the only ordering this method offers, so I'll make it unconditional by chaining `OrderBy` straight onto the filtered query. I'll leave a comment tying it back to `SortFlags.ArticleTitreUp` so the intent stays visible.

Once this is done, `tri` may no longer affect anything here. I still need to check whether it is used elsewhere in the method before deciding whether to keep the parameter. Articles with equal or empty titles keep whatever order SQLite gives them among themselves. A test should load a store whose articles are stored out of title order, request them without the flag, and assert that they come back sorted by title.